The race-finished results screen in App.Skiing no longer builds against the reworked race-state, menu-animation, skier, track-selection and HUD APIs. Several members it calls have been renamed or moved, and the race-type, track and game-mode queries now belong to the menu-level race state. The screen has to be brought back in line without changing what players see. That covers restart, settings and controls buttons, the finish pose and end camera, highscore entries with nickname, edition and location, saving training ghosts, the online/regional rank title, best-time social posts, and tournament rank updates.

The results page gets the race through State.GetState<RaceState>() and asks it for GetRaceType, GetTrackName, GetGameMode and GetTrackId in many places. Those checks decide a lot: whether the run is a tournament or training, which training ghost gets overwritten, which rank title is shown, and which track id is reported. Other calls on the same object still resolve, including GetWeather, GetController, GetScene, Laps and Physics. The failing ones are the race-type, track and mode queries, which now live on App.Menus.RaceState. Sibling files in App.Skiing already handle this by casting the session to App.Menus.RaceState at each of those calls, and I'll use the same pattern here.

I could declare the local as App.Menus.RaceState instead. I'm not doing that because the same local is also used for GetController, GetWeather, Laps and GetScene, and I can't assume those are all reachable through the menu type. A cast at each call site keeps the rest of the code unchanged and matches the other files. That includes the closure in FirstOrDefault, which captures raceState for the ghost lookup, and the lambda in GetTrackId that compares TrackId against raceState.Laps. The risk is that if the registered state is ever not an App.Menus.RaceState, the cast throws at runtime rather than failing to compile. Most likely it always is, but I want to confirm how the state is registered.

The other build errors are plain renames, and each keeps the same use:
- MenuAnimator.Play becomes ShowThen, still taking the page and a continuation that calls HandleMenuStart.
- The skier's SetPose becomes ApplyPose with the same Vector3F and Quaternion2 arguments.
- Animator.ShowBestTimeIndicator becomes UseWinClip and still takes the best-result flag.
- The controller's CameraObject becomes CameraRig. I still pause its SmoothFollowGame and reparent it under EndCamera.
- Physics.Stop() becomes HideHud() in the branch that reveals the content canvas and menu bar.

Three mappings are less obvious and need care. The track flag isOnline is now read from selectedTrack.IsBonus. The name is unclear, and I need to confirm it means the same thing, because it decides whether the rank title says "Online". The race environment now exposes Value, Name and Version where it used to expose Nickname, Edition and Location. I'm mapping nickname to Value, edition to Name and location to Version. This must be applied the same way for playerNickname, for both highscore entries, and for the nick lookup against OnlineRanks, otherwise the current player row won't be highlighted correctly.

The sibling files show what else belongs with this work. The race flow, ghost settings and track-loading states get the same cast treatment. Some controller calls are renamed as well, such as BeginRace to StartSkiers, EndRace to StopRace, and the timer to GetClock. Any remaining callers of the old names elsewhere in the project still need a sweep.

For tests, I want to pin down the following:
- Finishing a training run with a new best writes the ghost under the current track, weather and game mode, and updates an existing pair instead of adding a duplicate.
- A tournament run returns the race's own track id from GetTrackId.
- A non-tournament run returns the id from the track activator lookup, or an empty string when nothing matches.
- Highscore entries carry the player's nickname, edition and location in the right fields.
- The rank title says "Online" for bonus/online tracks and for MINIMODE_ROWDY.
- The end camera ends up parented with zero local offset.